The skin and redemption code uses several different names for the same states. The persistence layer, the skin-selection UI and the core skin definitions disagree on what the unlock modes, release-availability values, access statuses and reward-code kinds are called. Some places say "owned", others "unlocked"; some say "coming soon", "achievement" or "cheat code" for what is elsewhere a future-multiplayer update, a milestone or a redeem code. Because of this the code does not line up and is hard to follow. Every file should use one shared vocabulary, and skin access, unlocking and code redemption should behave exactly as they do now.

Today the persistence code decides skin access in a fixed order. Vanilla baseline skins are always owned. A skin not available in the current release is not owned. A DefaultOwned skin is owned. Anything else asks the save data whether the skin id is unlocked. GetSkinAccessStatus returns LockedUnknown for a null skin. For non-baseline skins it returns ComingSoon or LockedUnknown from the release availability. After that it reports Equipped or Owned for owned skins, and RedeemRequired or LockedMilestone for the rest. Milestone evaluation and FormatMilestoneProgressLabel only handle SingleRunMilestone skins. Code redemption only unlocks a skin when the reward kind is SkinUnlock.

The problem is the vocabulary, not the logic. The UI checks a different set of names for the same concepts. It filters the carousel on FutureMultiplayerMilestone and switches on LockedAchievement, LockedCheatCode and SkinUnlockMode.Achievement. So the two layers cannot both match one set of enum definitions. I am settling on one set of names for every consumer. The unlock modes are DefaultUnlocked and GameplayMilestone. The release-availability values are FutureMultiplayerUpdate and Hidden. The access statuses are UnavailableHidden, UnavailableFutureMultiplayer, Unlocked, Equipped, LockedMilestone and LockedRedeemCode. The reward-code kind is CharacterSkin. These names say what the player actually sees. "Unlocked" matches the method name IsSkinOwnedAndUnlocked and the save data's HasUnlockedSkin better than "owned". "Hidden" and "future multiplayer" describe how the UI treats those skins.

One option is to keep old names as aliases, or to map between two vocabularies at the boundary. That would keep both sets alive, and drift like this is exactly what caused the problem. A plain rename in every consumer is smaller and leaves one source of truth. Nothing about ordering or branching changes. I keep the check order in IsSkinOwnedAndUnlocked as it is, and I only update its comment and its DefaultOwned check to the new terms. I also add a using for MellaLix.Core, probably because one of the renamed types or a helper now sits in that namespace. I still need to confirm which one and make sure nothing becomes ambiguous.

Edge cases stay as they are. A null skin still returns the hidden/unavailable status, now named UnavailableHidden. Baseline skins still skip the release checks, so they can only come out as Equipped or Unlocked. The redemption path still records the normalized code as redeemed even when the target skin is missing or unavailable. The milestone label still uses the current run, clamped to the threshold. One risk needs checking. Unity serializes enums on ScriptableObject assets as integers. If the enum declarations were reordered rather than just renamed, existing skin and reward-code assets would quietly change meaning. So I need to confirm the underlying values are unchanged. The save data appears to store skin ids and code ids as strings, so the rename probably does not affect it, but I should confirm that no enum name is written to disk.

Other things also have to move. The UI switch cases and carousel filter, the core enum declarations, the skin and reward-code definitions, and any editor tooling or tests that name the old members all need updating. Everything must compile against the single set. The UI's default branch, which shows the MULTIPLAYER badge, should still line up with UnavailableFutureMultiplayer.

Tests should pin down the full mapping in GetSkinAccessStatus. That means null, each release-availability case, baseline equipped versus unlocked, and redeem-code versus milestone locked skins. They should check that IsSkinOwnedAndUnlocked treats DefaultUnlocked skins as unlocked only when they are available in the current release. They should check that milestone unlocking and the progress label only react to GameplayMilestone skins. Finally, they should check that redeeming a CharacterSkin code unlocks its target and that the code is marked redeemed even when the target is absent.